The MT1040 write/query test covers only the path where the tester has been opened first. Pressing Write before Open should tell the user there is no connection, with exactly one message and no crash. Opening, writing and querying afterwards should add no further messages.

Today the test presses openMT1040Button, puts "INST:CONN 2" into writeTextBoxMT1040, presses Write, then Query, checks that readTextBoxMT1040 shows "2", and finally asserts that messages is empty. Nothing exercises writeButtonMT1040 while no connection exists. That case is probably what a user hits first, and it is where a null or unopened connection would fail.

I press Write once before Open and assert Single on messages right there. Checking at that point ties the one message to the pre-open press, and a count taken only at the end could not do that. The final assertion then becomes Single as well, so the opened write and query still add nothing. I don't assert the message text, so the test doesn't depend on its wording. I still need to check how MainForm's MT1040 write handler behaves with no connection. If it throws instead of showing a message, this test should expose that.